The main form still refers to several counter labels by opaque names such as fk, eo and B40AA. The code that saves and restores the crawl statistics reads like noise, so it is hard to tell which counter goes into which field of the saved stats record. These controls should have descriptive names that say what each one shows: pages waiting to be parsed, pages processed, and domains found. Anyone working on autosave and restore could then check the field order at a glance. The saved data format and all runtime behaviour must stay exactly as they are now.

Right now the autosave routine writes a single semicolon-joined line to the stats.dat temp file. The fields are lblUrlInQueue, fk, eo, lblComplete and B40AA, in that order. LoadAutoSaveData reads the first line that does not throw. It puts fields 0, 2, 3 and 4 back into lblUrlInQueue, eo, lblComplete and B40AA and skips index 1. Afterwards B40AA is set from set_domains.Count. Once LinksProcessed.dat has loaded, eo is set from sharedItems.Count. Elsewhere fk gets the tupleQueue count. So fk is the pages-to-parse counter, eo the pages-processed counter and B40AA the domain count. The names hide all of that, and the comment describing the field order repeats the opaque names, so it does not help either.

I want to rename these to lblPagesToParse, lblPagesProcessed and lblDomains. Other opaque members on the form, the menu items and the extraction methods, are getting descriptive names as part of the same cleanup. I am only renaming. The order of fields in the stats string stays the same, and so do the skipped index 1, the separator and the restore indices, so existing stats.dat files still load. Reworking the format, for example by adding keys, would make the file clearer, but it would break files already on disk and it is not what I am after. The comments on field order and the skipped field change to use the new names so they match the code.

These renames have to cover every reference. That means the field declarations and initialisation in the designer file, and the place where the queue count is written to fk in the worker loop. The Invoke calls have to be renamed together with the Text assignments inside each delegate, otherwise it will not compile. A missed reference shows up as a build error rather than silent breakage. Still, I should search the project for leftover uses of fk, eo and B40AA, including any event handlers or layout code. Short names like eo can also turn up as substrings, so a plain text search will produce noise and each hit needs a check.

A test should write stats with known label values, reload them, and confirm that fields 0, 2, 3 and 4 come back to the right labels with index 1 ignored. It should also confirm that an existing stats.dat file still restores the same way.